The game's player state has nowhere to keep refund bookkeeping, unseen ad rewards, redeemed Twitch coupon pools, a developer switch for Twitch goods, or a cache of other players' matchmaking cards. Code that handles refunds, ads, coupons and matchmaking needs this state to exist.

Right now the class ends after its last region and has no members for any of these features. The refund path probably relies on this class to know which refunded transactions it has already taken back, which are still pending, and which the tracking has yet to report. The coupon flow needs a record of redeemed pools so each pool is redeemed only once. The ad flow needs per-id reward counts the player has not seen yet. I'm adding them together in one new region for refunds, ads and coupons so they sit next to each other.

I'm making the persisted state public auto-properties with initialisers so a fresh instance never has a null collection. Whether older saved data that lacks these fields still comes back empty, or comes back null, depends on the serializer and still needs a look. The matchmaking cache is a private field rather than a property, so it is probably not persisted, and it lives only for the session. A test should check that a new instance has empty, non-null lists and dictionaries, and that the debug flag defaults to false.